Several local variables in the electricity item scripts have misleading or meaningless names. A lamp colour component is called "blue" though it feeds the green channel, a squared intensity is called "temp" beside a lamp temperature, and resistor and angle variables are opaque. Rename them so the code reads correctly, with behaviour unchanged.

In the lamp colour method, the branch for temperatures below 1700 computes (temp − 1200)/500, floors it at zero, and passes it as the second argument of new Color(1, x, 0). That argument is the green channel, yet the variable is named blue, which misleads anyone tuning the colour ramp. In SetLightProperties, the square of intensity is stored in a local called temp. The same class already uses _lamp.temp for the filament temperature, so a reader can easily take the light formulas for temperature-based ones. I am renaming these to green and intensitySquared. The arithmetic stays exactly as it is: the exp(1 − 1/i²) colour factor and the range clamped to 0..0.4 do not change.

The same cleanup applies to the sibling scripts. The resistor field _l becomes _r. The plug dictionary and its loop variable get descriptive names. The norm1/2/3 yaw angles become arrowYaw, coilYaw and restYaw. This is purely a rename, so no new test is needed. Existing behaviour should match before and after, and the main check is that every reference compiles against the new names.